The adapter's two GetFragment overloads don't return a fragment. They return its position, which is also the tab index, or -1. The name misleads anyone reading the code on the page. Rename both so the name says they return an index, and keep their behaviour exactly as it is.

Today both overloads on the adapter are called GetFragment. One takes an L1sParser.DcReport and returns the position of the first fragment whose report type supports that report. The other takes a DcReportFragment and looks for the same reference, scanning from the end of Fragments. Both return -1 when nothing matches. Callers store the result in a variable named index and compare it with -1, so the method name is the only part that suggests a fragment comes back. I'll rename both to GetFragmentIndex rather than change the return type, because the callers need the tab position. Returning the fragment would force them into a second lookup.

The page uses both overloads: once when refreshing on a report and once when handling a fragment's event. Both call sites move to the new name. The class header comment also names the overloads and needs updating. Other callers probably exist elsewhere, so the whole project needs a search for GetFragment. Behaviour doesn't change, so the existing tests should only need the new name. Those tests should still cover the -1 result when no fragment matches.